The remoting factory wrappers nested inside R__Global (the MAXScript, MC, MEdge and MNChamferData ones, among others) are sealed off in one large generated block. Members cannot be added to them from another source file, such as a per-factory override that turns a native handle into a remote proxy. Other wrappers already gain such members in separate files. I want these classes to accept members from other files too, with their current behaviour, constructors and public surface unchanged. That keeps hand-written additions out of the generated file, so regenerating it does not wipe them out.

Each nested class in this file, from R__GlobalMAXScriptFunctionClass down to R__GlobalMNChamferData10, is a complete wrapper declared in one place. It stores the wrapped IGlobal factory in impl and an ISynchronizeInvoke in sync. It forwards BeginInvoke, EndInvoke, Invoke and InvokeRequired to that sync object. Its Create or Intern style methods either marshal onto the sync thread through a private delegate such as CreateHandler, or call Impl directly. They then wrap the result in an R-prefixed proxy that shares __Sync. The outer R__Global is already partial, but these nested classes are declared plain public class, so the compiler rejects any second declaration of them elsewhere.

That is the problem. Work elsewhere in the project adds members to these factory wrappers from separate files. The clearest example is a Marshal(IntPtr) override that calls Impl.Marshal, on the sync thread when InvokeRequired, and wraps a non-null result in the matching remote proxy. Some of those additions target other nested wrappers like R__GlobalMacroEntry. The wrappers in this file probably need the same member. C# requires every declaration of a type to carry the partial modifier, so one non-partial declaration here would break the build as soon as another file declares the same class.

One alternative is to write the new members straight into each class body here. These declarations are dense, generated-looking one-liners, though, and mixing hand-maintained members into them would make regeneration destructive. Another is to subclass the wrappers. But callers construct these exact types, and a subclass would not change what they get. Adding partial is the smallest step. It changes no behaviour and leaves the fields, constructors, delegates and accessibility alone, while allowing the extra members to live in their own files. Other wrapper files, such as the ones for IValidityTokenImp and LightDispInfo, are already written as public partial nested classes of R__Global, so this makes the set consistent.

Some edge cases matter. The modifier has to go on every nested class in the file, not only the ones that need an addition right now. Any class I miss now would fail the build later when someone extends it. Each other part must repeat the public accessibility, or leave it out, without contradicting it. They can omit the base list IGlobal.IGlobal…, IImplementable. The private delegate names like CreateHandler and CreateHandler_ are per-class members, so another part must not redeclare them. The same applies to members such as Impl, impl, sync and __Sync. I also need to check that no second part declares a constructor with the same signature as the ones here.

Beyond this file, I still need to check the files that hold the additional partial parts. Where a part overrides something like Marshal, the compiler needs a matching virtual or abstract member in the inherited type. The other partial files probably carry that pattern for the remaining wrappers, and I should check that nothing in them collides with the members defined here.

For tests, the first bar is that the project compiles with all parts merged. Beyond that, a test with a fake ISynchronizeInvoke should pin down the existing behaviour: Create and Intern still go through Invoke when InvokeRequired is true and call Impl directly otherwise, and results come back wrapped in the proxy bound to the same sync. For any member added through the new parts, the test should check that a null result from the underlying factory yields null and a non-null one yields the right R-type proxy.